The channel tree code compares and assigns image indices using bare numbers. The literal 32 marks the first trace-colour icon, and 16 is used elsewhere for the port icon. Whether a node counts as a plot channel, whether deleting it clears the logic view, and how remaining nodes are renumbered after a delete all depend on these literals. Anyone reading or changing the icon list has to know what the numbers mean. The comparisons should refer to the icon list by name so that intent is obvious and stays tied to the list. Behaviour must not change.

In the channel-delete handler, the number 32 does several jobs. In the big condition that decides whether deleting clears everything, it compares both a childless node's ImageIndex and a parent node's first child's ImageIndex against 32. In two places it is the threshold for SelectedImageIndex at or above which myGraph.Channels.Count is decremented. It is also the base offset in the renumbering step: the code subtracts 32 and then 1 to get a colour slot, then adds 32 back. The comments explain that an index of 32 or more means the node is counted as a plot channel, but the code gives no reason for that value. Other code builds these indices with 32 plus a slot number and uses 16 for bit nodes.

The value 32 is really the position of the first trace icon in the image list, so I'll write it as (int)DCIconList.iidTrace1. The related files that assign indices (bit nodes, live and file channel renumbering, the statistics checks) get the same treatment in the same pass, with iidPort replacing 16. Leaving some literals behind would defeat the purpose, because assignment and comparison must use the same base. A local const in this file would be simpler, but the value belongs to the icon list, and a per-file copy could drift.

Behaviour has to stay identical. For that, iidTrace1 must equal 32 and iidPort must equal 16. I still need to check the enum definition to confirm this rather than assume it. Every comparison keeps its operator: less-than in the clear-all condition, greater-or-equal in the count decrements. The renumbering arithmetic subtracts and re-adds the same base, so the net effect is still a decrease of one, as the existing comment says: 35 becomes 34 and uses TraceColors[2]. The cast to int is needed because ImageIndex is an int and the enum is not. A leftover 32 that I miss would not break anything today, but it would make the cleanup misleading, so I'll search for other bare 32s and 16s tied to image indices.

A test should cover the following. Deleting a non-root node whose ImageIndex is below the trace base takes the clear-all path. Deleting a node at or above the base decrements Channels.Count exactly once. After a middle channel is deleted, the following nodes shift down one index and keep matching TraceColors entries. An enum sanity check asserting iidTrace1 == 32 and iidPort == 16 would pin the mapping in place.